When a BACnet–PROFINET project exports its TIA tag list, Boolean signals (ABP_BOOL) get a bare "%I"/"%Q" address and an empty type. They should export as Bool at their byte.bit address, the same as BIT1, so that the PLC tags import correctly.

Right now the tag generator's address builder appends a size letter and a byte offset only for the word and float types. It gives ABP_BIT1 the form byteOffset.bitOffset. Every other type, ABP_BOOL included, is left as just "%I" or "%Q", and the comment spells this out. The type-description switch also maps only ABP_UINT16, ABP_FLOAT (to "Real") and ABP_BIT1 (to "Bool"), so ABP_BOOL gets no type. New BACnet signals are binary outputs typed as Boolean, so the usual case produces an unusable tag. The fix that fits the existing structure is to let ABP_BOOL fall through to the ABP_BIT1 cases in both switches. I update the comment so it no longer calls BOOL an exception.

The UDT generator's GetDatatypeDescriptionString needs the same case, plus its comments, so both exports stay consistent. The test should create a cyclic Boolean output and export both files. It should check that the UDT member reads "Name" : Bool and that the single tag row is Tag_Name, IBOX-BAC-PRT, Bool, %Q0.0.